The keynote preview dialog has several problems. A filter typed before loading a CSV does not narrow the newly loaded rows the way it does while typing. Saving a table changes its content: integer cells such as 007 come back as 7, and text containing double quotes is written so that it no longer reads back correctly. Formatting the grid can fail on header cells. Cancelling the keynote file dialog still writes the keynote file and imports it. I want a save that round-trips cell values exactly, a filter that behaves consistently, and a cancel that really does nothing.

When a CSV loads, the code builds its own RowFilter with the pattern "'{0}' LIKE '*{1}*'". The column label goes in the first slot and the filter text in the second. In DataView filter syntax a single-quoted name is a string literal, not a column reference. So this compares the label text with the pattern, and it either keeps every row or drops every row. It does not match cell values. The handler behind the filter box, textBox1_filter_TextChanged, already decides how typed text filters the table. Rather than fix a second copy of that expression, I will call the handler after the load. The new table is then filtered exactly as it would be if the user typed the text again, and only one place owns the filter logic.

The save routine parses headers and fields with int.TryParse and then writes res.ToString(). That normalises "007" to "7" and drops leading zeros. When parsing succeeds I will write the original string unchanged, because the parse is only there to decide whether the value gets quotes. Non-integer text is wrapped in double quotes, but any quotes inside it are not escaped. A value like Pipe 2" long therefore ends the field early. Doubling the inner quotes is the standard CSV escape, and the reader is set with HasFieldsEnclosedInQuotes, so it should undo the escape. Empty fields still go out as nothing. The column-name writer in the sibling dialog has the same pattern and needs the same two fixes.

gvCsvPreview_CellFormatting indexes Rows[e.RowIndex].Cells[e.ColumnIndex] directly. The grid can raise this event with an index of -1 for header cells, and then the lookup throws. Header cells carry no version info, so returning early when either index is below zero is enough.

In the keynote export, the result of ShowDialog is ignored. FileName is preset from Settings.Default.KeynoteFileName, so after a cancel the non-empty check still passes, the file is written, and the method returns true. I will return false when the result is not OK and keep returning true otherwise. I still need to check that button_importKeynotes_Click acts on that return value and skips the import on false. I will also update the comment on the return value.

The tests should cover three things. First, after setting the filter text to "win" and reloading, only the K2 row is visible. Second, a save and reload keeps "007" and Pipe 2" long exactly. Third, when the file dialog is closed without OK, nothing is imported and the shared action type is left as it was.